Two filter routines in this form parse the five space-separated digits of a combination into an int array. Each one first stores that array in a throwaway local and then copies the reference into a second local, `lij`. The handler that opens the chart tab does the same with the number from `jbzstzj_tb`, storing it before passing it to `JBZST`. These extra names add clutter and make readers wonder whether the copies matter. The code should read more simply and behave exactly as it does now.

In both filter loops, each row's `Cells[1]` text is split on spaces. Five tokens are parsed with `int.Parse` into an array named `sss`, and then `int[] lij = sss;` copies the reference. The copy is not a clone, so `sss` and `lij` point to the same array. Only `lij` appears in the code that follows in these lines, so `sss` adds nothing. Before I remove it, I still need to check that nothing later in each block reads `sss`. I expect nothing does, since `lij` takes its place right away. In the chart handler, `jbztszj` holds `int.Parse(jbzstzj_tb.Text)` only long enough to pass it to `JBZST`, and nothing in the lines I am working from reads it again.

The fix is to build the array straight into `lij`, and to pass the parsed value inline to `JBZST`. I thought about going further, such as parsing with a loop or `TryParse`, or guarding against fewer than five tokens. That would change behaviour. Today, a short row throws an index exception, and non-numeric text in the box throws into the caller's catch, as the comments say. I am keeping all of that as it is.

The order of evaluation stays the same. The five parses still run left to right. The text-box parse still happens before `JBZST` runs, and `HQCHGL`, `qd.Close()` and the tab selection still follow in the same order. There is no logic to test here. A quick check is enough: run both filters on sample data and confirm the same rows are kept, and open the chart tab with a numeric value and with a non-numeric one to confirm the same results as before.